The placement batch upload screen's grid only shows what was imported. Back office cannot tick placements for auto settle sensibly. An omnibus group should be ticked as one, and only placements due by their cycle's business date should be tickable. Front office needs to see each placement's veto, limits, total and its fund's remaining cash. It also needs to adjust amounts and see the cash left update. Limit breaches, failed vetoes and funds short of cash must stand out. The import can be slow, so users need a processing indicator while it runs.

Right now this part of the upload user control ends with the Excel template routine that autofits its columns. Nothing drives the placement grid beyond binding data. The new sheet-reading routine, which reads the CSH sheet into dtCol, already calls a wait-form helper and sets front-office fields such as the veto and limits. So the grid side has to catch up, and the helper has to exist for that routine to build at all.

For the wait form I use DevExpress's SplashScreenManager with FormProcessing. Passing True shows it and False closes it. Before showing, I close any open form first, because ShowForm may fail or stack if one is already up, and the import can be entered more than once. Errors go through the "PresentationPolicy" exception policy, the same as the rest of the screen.

Column visibility depends on CasePlacement. Cases 3 and 4 are front office. They hide gcSelection and show gcVeto, gcLimitTenor, gcLimitRuleMax, gcTotal and gcCashLeft. I place each new column but the veto just after the column it relates to: limit tenor after tenor, the rule max after amount, total after adjustment, and cash left after total. The other cases show gcSelection at index 0. I could have built two grid layouts in the designer, but one switch is simpler and keeps a single grid. Whatever loads the grid still has to call this switch, probably right after binding. That caller needs a look.

Editing is handled in CellValueChanged. When the adjustment changes, a cleared cell becomes 0. The total becomes amount plus adjustment, and the change in total comes off cashleft on every row of the same fund and currency, including the edited row. That keeps the fund's remaining cash consistent without re-querying. If cashleft is DBNull, which is probably the back-office case, I skip that loop. When selection changes, cases 1 and 3 copy the tick to every row with the same group, because omnibus placements settle together. Cases 2 and 4 leave the other rows alone.

For display, CustomDrawCell paints negative adjustment, total and cashleft values red. RowCellStyle marks the same conditions the upload stops on or asks about. A Veto text containing "False" gets red. An amount gets orange if fundamount is over a non-zero LimitRuleMax, otherwise yellow if it is over a non-zero LimitThreshold. Tenor gets orange if it is over a non-zero LimitTenor, and a negative cashleft gets red. A limit of 0 means no limit, as in the upload. fundamount and LimitThreshold have to be columns in dtCol, and that still needs checking against the column setup. ShowingEditor blocks editing on group rows. It also blocks the selection cell when maturedate is later than sysBizDatecyc1 for cycle 0, or sysBizDatecyc2 otherwise, so only placements the upload counts as pending can be ticked.

Tests should cover these cases. Changing an adjustment from 0 to some value moves total by that value and lowers cashleft by the same amount on every row sharing fund and currency. Clearing the adjustment turns it into 0. A group tick spreads in cases 1 and 3 but not in 2 or 4. The selection editor is refused for a placement maturing after its cycle's business date. Limit colours do not appear when the limit is 0, and the rule maximum takes precedence over the threshold.